Three bugs in the Saitek panel bridge make the panels disagree with the simulator. Negative values sent to the sim arrive one off from the correct two's-complement value. Every bound simulator variable loses its name before it is looked up, so all bindings collapse onto the same empty key. The cowl flap indicators show the opposite of reality: open when the sim reports closed, closed when it reports open. Panels should mirror and drive the simulator faithfully, so all three need fixing.

The signed-to-unsigned conversion passes non-negative values through unchanged. For a negative value it adds the input to 0xFFFFFFFF. That is off by one: -1 becomes 0xFFFFFFFE when it should be 0xFFFFFFFF. The correct wrap is 2^32 plus the value, so I'll use 0x100000000L, keeping the 64-bit arithmetic. That maps -1 to 0xFFFFFFFF, and the most negative int32 to 0x80000000, so both extremes stay in range for Convert.ToUInt32. A test should check 0, 1, -1 and int.MinValue against the unchecked cast.

BindDefinition has a leftover placeholder that blanks simVar.SimulatorVariableName before the definitionCache lookup. Because of that, every variable resolves to the "" entry, or registers under it. Deleting those two lines lets the real name drive the cache. I should check how the name is used further down the method when it registers with the simulator, since that was probably broken by the blank too. I should also check whether anything upstream relied on the blanking. A test should bind two differently named variables and confirm they get distinct definitions.

The cowl flap mapping reads `cowlFlapOpen_N == 0` as open, which is inverted. The neighbouring fields like engine deice and pitot heat all treat `> 0` as on, so I'll match that convention for all four engines. Inverting with `!= 0` would also work, but `> 0` is consistent with the surrounding code. A test should feed zero and a positive value and expect closed and open respectively.